In DodgeMain's finish logic, the rounded score sits in a variable called `tmp2`, and that name says nothing about what it holds. That makes the star thresholds harder to read and check. It should get a descriptive name, with star results and the reported score left exactly as they are.

At finish, the code rounds `Config.currentScore` with `Mathf.Round` and stores the result in `tmp2`. It compares that value with `star3` and then `star2` using `<=`, because lower scores earn more stars. The fallback is one star, and the same value is written to `Config.winScore` via `ToString()`. The name `tmp2` hides that this is the score being judged, and the extra parentheses around the argument add noise. I am renaming it to `score` and dropping the redundant parentheses. The `<=` boundaries, the order of the checks, and the plain `ToString()` format all stay as they are.

Similar cleanups in other scripts are part of the same effort: a distance alias and some numbered locals are replaced by meaningful names. Because nothing changes in behaviour, a check only needs to confirm that a score exactly equal to `star3` still gives 3 stars, one equal to `star2` gives 2, and the winScore string is unchanged.